The day bill screen has no automated test. It should list the payments of one channel for the chosen day only, and leave out other channels and other days. The query builds its date filter from the date as text, so the result depends on the Windows culture. The shops run Chinese (zh-CN) Windows, and a developer machine with a different culture could hide a broken filter. I want a test that runs the screen under the shops' culture and checks that only the right day's payments for the right channel appear.

The test class already drives forms such as FrmGoodsManualMapping through reflection. It reaches private handlers like btnQuery_Click and private fields like dgvData, runs them against a per-test database named by dbName, and creates tables there with "create table … like JXC.…". I will cover FrmDayBill the same way: invoke FrmDayBill_Load, set the private dtpBillTime picker, invoke btnQuery_Click, then read the grid's DataSource back as a List of jxc_szsb_realpayback. I create jxc_szsb_realpayback, jxc_szsb_realpayout2 and jxc_trd_salemain because the load and query probably touch all three. I still need to check that those are the only tables involved.

The date filter is built from date text, so the test has to fix Thread.CurrentThread.CurrentCulture to zh-CN. It must restore the old culture in a finally block so later tests in the same thread are not affected. Importing System.Threading for Thread makes the bare Timer in the existing manual-mapping test ambiguous between the Windows Forms and threading timers. That test relies on ticks on the UI message loop, so I will qualify it as System.Windows.Forms.Timer. System.Globalization is needed for CultureInfo.

The seed data must separate the two filters. S1 is on 2026-03-01 in channel '10' and is the row I expect. S2 is on the same day in channel '20', so it shows the channel filter works. S3 is on 2026-03-02 in channel '10', so it shows the day filter works. I set the picker to noon rather than midnight, which checks that the query covers the whole day and not a single instant. The 09:00 and 15:00 times sit on either side of noon, so a filter keyed on the picker's exact time would fail. I expect channel '10' because I believe FrmDayBill_Load selects it by default, but I still need to confirm what the load sets before relying on it.

The assertion compares the listed SaleNo values as an exact array, { "S1" }. That catches both extra rows and missing ones.